Several MOM test classes each carry their own private copies of small database helpers for running an SQL statement or reading a scalar. One test, TheImportOptionsFollowTheMOMShown, calls ExecuteParam directly and never checks whether the update succeeded. Test data setup should go through one shared path and fail loudly when a statement fails.

Right now TheImportOptionsFollowTheMOMShown declares iRows and sErr and calls oTools.ExecuteParam to set STATUS = 1 on T-MOM-O2. It ignores both the return value and the error text. If that update fails, the test goes on against a MOM in the wrong state, and any failure that follows points at the import menu items, not at the setup. Other test files each define a private Exec that asserts ExecuteParam returns 1, and some also have a private Scalar. Since those helpers are moving onto the shared UI class as UI.Exec and UI.Scalar, this test should use UI.Exec as well rather than get yet another local copy.

The two locals then go away. The assertion follows the private Exec it replaces: ExecuteParam must return 1, with sErr as the message. The SQL text stays the same. UI.Exec needs no extra overload for this statement, which passes no parameters, because a params object[] parameter already accepts none.